The project validator and the project loader carry their own defensive checks: a null check on the project and fallbacks for missing board or block arrays. These checks are probably redundant with handling elsewhere. The loading and validation paths should be leaner, and the scripting tests should assert the specific error messages rather than just non-null errors.

Today Validate first runs FLib.Validate.All on the project itself with NotNull, then checks the name and walks the boards. The loader treats a null data.Boards or boardData.Blocks as an empty array through ?? fallbacks. I'm dropping both kinds of guard. Without them, a null project reaching Validate fails at project.Name with a NullReferenceException instead of a validation error. Saved data whose Boards or Blocks is null now throws during the foreach, or later at blocks.Select. So I still need to check how the data objects are deserialized, and whether the callers of Validate and of the loader can ever hand over nulls. I only keep the removals if that check holds. The scripting side is trimmed in the same spirit: the built-in check in CallFunction and the name-regex check in LoadUserDefinedFunctions go, along with the now-unused usings.

Tests should stop accepting any non-null error. The Increment case should pin "store the result", and the argument-count mismatch should pin "number of arguments". Both messages need to come from whatever now produces them. The Ruby script test gets a simpler expression, x = 7 with the condition x > 6, so it focuses on the flow.